The on-screen debug log shows nothing. Lines passed to MyDebug.Add are dropped, and OnGUI draws nothing for them. Each added line should be stored and drawn as "name: message" until the periodic clear removes it, so a developer can see taps and other events while the game runs.

MyDebug has two problems. Add takes a name and a message but never stores either, so names and messages stay empty between clears. OnGUI loops over names but its body is empty, so nothing is drawn. There is a third issue in Update: it calls OnGUI directly, after the timer check that clears names and resets nowTime. The engine already calls OnGUI on its own, and GUI calls only work inside that engine-driven pass. The direct call is at best redundant, so I'm dropping it and the comment that excused it.

The fix has three parts. Add appends the name to names and the message to messages, keeping the two lists index-aligned. OnGUI draws each entry with GUI.Label, stacking the rows down from rect.y and spacing them IntervalSize apart. Each label reads name, a colon, then the message. The clear in Update probably needs to empty messages as well as names, and I'll check that. If it doesn't, messages[i] will stop matching names[i] after the first clear. The test should tap, confirm "first: x:540y1500" is drawn the next frame, then run past the clear interval and confirm the line is gone.